Several parts of the KOT ordering flow misbehave, and the tests do not cover them. The cart quantity screen closes even when the quantity is rejected. Plus and minus fail or go to zero on a blank or low quantity. Cart rows for different chairs at the same table get mixed up. A failed table shift can leave its server connection open. Saving should stamp the invoice with the phone's local time. The tests should also cover more of search and price-list picking. The goal is a cart that keeps each chair's items, a quantity screen that lets the waiter fix the entry, and server errors that show as a toast and can be recovered from.

The cart screen has a flaw today. `btnUpdateCart_Click` calls `datatable()`, and then it always finishes and opens `columnarsalereportactivity`. That happens even when `datatable()` has just shown "Please Atleast One Quantity". The waiter loses the screen and has to pick the item again. The existing test hides this, because it picks the grid row again before typing a blank quantity. I want `datatable()` to report whether the screen may close. It should return false for a zero or blank quantity so the click handler stays put. The "Item is already added" case should still count as done. The test should then assert that `cartactivity` is still on screen and type the blank quantity directly.

The plus and minus buttons use `Convert.ToInt16(txtqty.Text)`, which probably throws on an empty box. Minus also subtracts with no floor. A blank box should read as 0, so plus gives 1. Minus should not go below 1. The test pins both: after a blank quantity, plus shows `txtqty: 1`, and minus from 1 still shows 1.

Cart rows in `TABLETEMP` are looked up and updated by ItemId and TableID only. Two chairs at one table that order the same item would therefore overwrite each other. Adding ChairID to both the select and the update, bound as a parameter, keeps each chair's row separate. The save test should exercise this. It adds Paneer Tikka at Table 1 on one chair, then switches to another chair and saves that chair's order. The other chair's row must survive with its qty and ChairID, and `TABLEORDER` must stay empty. The rest of the save flow also needs a look, to confirm that it only clears the saved chair's rows. That is probably in files I have not yet changed.

The same test should show that `InvDate` in `tblOrder` comes from the phone's local clock and not from UTC. I can set `TZ` to an `Etc/GMT` offset so that local time lands at 14:00 plus a little, and clear `TimeZoneInfo`'s cache. The assertion then matches hour 14 or 15, which covers a test that runs across the hour boundary. `TZ` must be restored in a finally block so other tests are not affected. The `Etc/GMT` sign convention is inverted, which is why the sign flips on `hour > 14`. Separately, the save handler declares a local `ProgressDialog` that shadows the field. The field is probably what gets dismissed, so the local should assign the field instead.

Table shifting and order loading open `SqlConnection`s without disposing them, and a reader is left open. If a query throws, the connection leaks and a later retry can fail. Wrapping these in `using`, closing the reader, and closing the SQLite connection in the catch fixes that. To test it, I rename `tblOrder` on the server, tap T1, and expect a toast with the SQL error text. Then I rename the table back and check that the same tap now succeeds.

I also want broader coverage of the item list. Searching "01" should still list both items at Table 1, probably by matching something besides the name. For Table 3, I set `SubWindowCategoryIDs = '1,2'` on VchTypeID 11. List 1 should then show Chicken Biryani at 280, and only List 2 should give the "Rate Has Not Updated" toast. How those lists are built still needs a look elsewhere.